If the server stops listing a content pack that was opened earlier, going back and opening another downloaded pack no longer works. The update check should just skip bundles the server no longer lists, so the packs that remain keep opening normally.

CheckBundleUpdate loops over bundleConfigs. For each one it looks up the matching entry in startUpData.bundles by category with Find, then compares versions. Find returns null when the server's startup data has dropped that category. Calling bundleData.version on that null throws. The exception probably stops the check midway, so opening a pack that is still listed fails. The fix is a null guard in the comparison: a bundle the server no longer lists counts as "no update" and the loop moves on. It does not return an empty url early or treat the bundle as changed. That keeps the existing rule of returning the first differing bundle's url, or an empty string. I am also updating the summary comment to say unlisted bundles are skipped.

One edge case stays open. After the loop, bundleData may be null, because the parameter is overwritten on each pass. Callers that read the parameter are not affected, since it is passed by value, but I still need to check whether anything else relies on it. A test should open two packs, drop one from the server's list, then reopen the other and confirm the AR view appears.